Some local variables use names that don't follow our conventions or don't say what they hold. Examples are an underscore-prefixed local that looks like a field in the player movement code, plus similar cases elsewhere. Rename them so the code is easier to read, with no change in behaviour.

In the movement method, the per-frame force accumulator is a local declared as `_addedVelocity`. The leading underscore is the convention this class uses for fields such as `_isAttacking` and `_physComp`, so a reader can easily mistake the local for instance state that persists between frames. It doesn't persist: it is created fresh each call, its X is set from `movement * MoveAcceleration * deltaTime` and clamped to ±MaxMoveSpeed, and then it is passed to `_physComp.AddModifiedVelocity`. Renaming it to `addedVelocity` makes the scope obvious.

The same cleanup goes through other files: `AoE` becomes `aoe`, the camera's `v2` becomes `centre`, and `bc` becomes `buildingCount`. In those places I also update the comments that mention the old names. I'm only renaming, except that the camera's `centre` now takes `player.Transform.Position` directly instead of building a new `Vector2` from its X and Y. The clamp, the assignment order and the call stay exactly as they are. No new test is needed beyond checking that everything still compiles and that movement behaves the same way.